Several puzzle scripts give their local variables names that hide what they hold. The silver-key lookup is called `but1`, and the "Setting" object is called `clock`. Readers have to check the `GameObject.Find` string to learn what each variable refers to. Rename these locals after the objects they stand for, so the click conditions read plainly. Behaviour must stay exactly the same.

In guileScript's Update, the silver key object comes from `GameObject.Find("key1")`, but the variable is named `but1`. The `canClick` condition then reads as `but1...BeenClicked`, which sounds like a button rather than a key. In the mouse handler, the "Setting" object is held in a variable named `clock`. That local is only used to reach `settingScript.textTho`, so the name suggests `clockScript` when the code actually uses a different component. I am renaming these to `key1` and `setting`, which match the names passed to `Find`.

The same pattern shows up in hangScript, doorScript, sdScript, the key scripts, and the settings script, so I am renaming those in the same pass to keep things consistent. Apart from dropping the two unused key lookups in sdScript, only local names change. The remaining lookups, the conditions, and the "There is a silver keyhole here" text all stay the same. A check only needs to confirm that clicking is still gated on the silver key being picked up, the victim not being used, and the victim not being dead.